When the board scans for matches, some valid matches are never found. After a run is matched in a row, the scan jumps past the first cell after that run. After certain four-gem shapes it skips about half the row. The same off-by-one happens when scanning columns. A run that starts right where another ends, or later in the same row, is then not cleared and gets no challenge marks. Each scan should resume at the first cell after the matched run, so that every match on the board is found in the same pass.

The row scan in DiamondCore walks each line with an index j. At each position it runs a long else-if chain that looks for five-in-a-row, four-in-a-row, L and T shapes that reach into neighbouring rows, and plain threes. When a shape matches, the branch clears the cells, may place a challenge mark through WITHSHOWCHALLENGEMARK and challengeMarkArray, and then moves j forward. The column scan does the same thing with i. The advances are wrong. A five-long run moves j by 5, and the four-wide shapes move it by COLUMNNUM/2. The three-wide shapes move it by 3, and the super-star case sets j straight to jTemp.

The loops are probably ordinary for loops whose header adds one after each pass. If so, every one of these advances already overshoots by one. A three-match at j covers j through j+2, so the next cell to examine is j+3. Adding 3 and then having the loop add one more lands on j+4, which skips a cell. If that skipped cell starts another run of three, the match is missed. The COLUMNNUM/2 jump is worse. It does not depend on the matched shape at all, and on a wide board it skips several columns that may hold separate matches. Column matching has the same pattern: 5, 4 and 3 for runs that are really 5, 4 and 3 long.

My fix is to make each advance equal to the width of the matched run minus one, so the loop's own increment brings the index to the first cell after the run. That means 4 for five-long runs, 3 for the four-wide shapes, 2 for the three-wide shapes, and jTemp-1 or iTemp-1 for the super-star paths, where jTemp and iTemp already look like "next position to scan". I considered removing the loop increment and using full widths. That would change control flow in every path that does not match, including the chain's fallthrough. Adjusting each branch keeps the loop structure untouched. I am also not adding a rescan of cells inside a matched run. The vertical arms of L and T shapes reach other rows, and the column pass should handle those.

There are edge cases to check. The arithmetic above rests on the loop increment existing, and I still need to confirm it in both loop headers before relying on it. If jTemp is ever equal to j, then jTemp-1 would step backward and the loop could repeat forever, so I need to look at how jTemp and iTemp are computed. The shapes whose first cell is j but whose arm sits at j+1 or j+2 in another row still span three columns in the scanned row, so 2 is the right advance for them. The final else branch also treats its match as three wide.

Nothing else needs to change. LineCheckAndClearSecondClear, ColumnCheckAndClearSecondClear and the marking code stay as they are, and only the step after each match moves. makeSuperStarNum and isHasSuperStar are updated the same way as before.

A test should set up a row with two runs of three directly next to each other and check that both are cleared in one pass. It should do the same for a four-run followed by a three-run, and for a five-run followed by a three-run. One case should put a second match far past the middle of a row after a four-match, which would catch the old COLUMNNUM/2 jump. The same cases should be mirrored for columns. Another test should confirm that a run ending at the last column or line neither reads out of bounds nor loops forever, and that the super-star paths still move past their run.